The title screen still refers to the old button-event group identifiers for its own group and for the groups it must keep alive: the always-on dialog and Android-function handlers. The rest of the menus now use the shared priority identifiers. The title screen also switches to auto-login whenever any request is queued for it. It should match the rest of the menus, and only a real auto-login request should trigger auto-login.

The title component builds an exception list of group ids that must not be deleted when the title clears the other button groups. Today that list casts AppButtonEventManager.Group.AndroidFunction and Group.Dialog. DeleteButtonEventGroup deletes Group.Title. Other components now create and delete groups by AppBtnEventGpPri.ePri values, so an id from the old enum probably no longer matches the registered groups. If so, the title may delete the message-box handlers it means to keep, or leave its own group behind. I'll switch to ePri.MessageBoxOverDiamond and ePri.MessageBox for the kept groups and ePri.Title for deletion. I still need to confirm those two priorities really cover what the Japanese comment calls the dialog and Android-function groups. The plain 2, 3, 4 entries stay as they are, although it is unclear what they refer to.

The standby setup calls Peek(REQUEST_NAME), which returns every pending request. Any request at all then takes the auto-login branch. I'll pass (uint)eRequestID.AutoLogin to the Peek call so only auto-login requests count; the existing comment already assumes this.

Tests should check three things. A non-AutoLogin request on the title does not start auto-login. Dialog buttons still respond while the title is shown. The title's group is gone after it exits.